The renderer selection code no longer builds against the current renderer API enums. It still uses older member names for selection status (ON, OVER, OFF) and for the selection target type (PRIMARY). Neighbouring code likewise mixes several spellings for the same scene entity type. I want the selection tracking brought in line with the current names, with behaviour unchanged. Hover still updates the hovered state, selecting and deselecting still update the selected state, and the geometry-only event still fires only for geometry targets.

Today the selection tracker sorts incoming events in StoreEvent by SelectionStatusChange. OVER goes into LastHoverEvent, and both ON and OFF go into LastSelectionEvent. SelectedInstance and SelectedAnnotation read LastSelectionEvent and only report an id when its status is ON. HoveredInstance and HoveredAnnotation do the same with LastHoverEvent and OVER. The event is stored before SelectionChanged runs, so handlers see the new state. GeometrySelectionChanged is raised in addition only when selectionTargetType is EntitySelectionTargetType.PRIMARY. The trouble is that these member names do not match the enums the code compiles against, which probably now use SELECTED, HOVERED, DESELECTED and GEOMETRY.

I am renaming the members one for one: ON becomes SELECTED, OVER becomes HOVERED, OFF becomes DESELECTED, and PRIMARY becomes GEOMETRY. Adding old-name aliases to the enums would leave two spellings for one meaning, and that mix is exactly what is already confusing the scene entity type usages. The mapping has to stay exact, because swapping two cases would silently send hover events into the selection slot. DESELECTED must still overwrite LastSelectionEvent, so that a deselect clears SelectedInstance rather than leaving a stale id. The default branch stays as it is.

The related code needs the same pass. That covers SceneEntityType usages such as GEOMETRY and PLACEHOLDER, the click check against EntityInteractionEventKind, the FamilyClass used by the site context visualizer, and the RendererInstanceId constructor defaults. Other callers of the selection enums still need a look.

Tests should pin down four things. A hover event sets HoveredInstance and leaves SelectedInstance alone. A select sets SelectedInstance. A following deselect makes SelectedInstance null. GeometrySelectionChanged fires for GEOMETRY targets only, while SelectionChanged fires for every target.